The sales controller and its helpers are full of casts on the sale window: the result of `_FenetreVente.GetForm()` is cast to `Form` before it is passed to progress jobs, to the prepaid-card identification or to `Close()`. The cashier and search controls are cast to `Control` before `Focus()` or before a help hotspot is built. These casts add noise and hide what the window contract really provides. I want the call sites to use the window's members directly, with the same runtime behaviour: progress dialogs owned by the sale form, the same focus and close handling, and the same hotspots.

Today many places that need the sale window as a parent write `(Form)this._FenetreVente.GetForm()`. That covers the receipt and invoice print jobs that wait on `autoEvents` for up to 60000 ms, the `traitmentFt` job, `traitmentMax`, and the cashier-loading job that wires `VendeurEtat`. The cancel path closes the window with `((Form)this._FenetreVente.GetForm()).Close()`. The cashier control is cast to `Control` both to enable it and to focus it. In the neighbouring files the same pattern shows up in the `Filling` job, in the call to `_CartePrePayee.Identif`, and in every `VCtrlHotSpot` built on `ControlRecherche`. Some calls already pass `GetForm()` with no cast, such as `VBVerrou.Autorisation`. So the code is inconsistent about whether the cast is needed at all.

The casts look like leftovers from a time when the window contract returned something looser than a form. If `GetForm()` is typed as `Form`, `BeginExecute(...)`, `Identif(...)` and `.Close()` can take its result directly. Likewise, if `ControlRecherche` is typed as something `VCtrlHotSpot` accepts, and `ControlCaissier`'s declared type exposes `Focus()`, those casts add nothing. Before I drop them I need to confirm the declared return and property types on the sale-window interface. If they are still looser, I have to tighten them there first, because otherwise the call sites won't compile.

I prefer removing the casts over adding a typed helper or a second accessor. The call sites already reach for the same thing, and a wrapper would just move the noise. I also don't want a mix where half the callers cast and half don't. So I change every occurrence I can find across the controller and its partner files in the same pass.

One line I deliberately leave alone is `((Control)_FenetreVente.ControlCaissier).Enabled = true;`. I only drop the cast on the `Focus()` call next to it. I'm not assuming `Enabled` is reachable through `ControlCaissier`'s declared type, and keeping that cast costs nothing. It's worth a look later to see whether it can go too.

On edge cases: with the correct types, removing an upcast or an identity cast changes nothing at runtime. The same object flows to `BeginExecute`, so progress dialogs stay owned by the sale form and the mutex and wait logic around the print jobs is untouched. The only behavioural risk is if `GetForm()` could return something that isn't a `Form`. The old cast would have thrown there, while a typed contract simply rules it out. I should check that every implementation of the sale-window interface still returns a real form.

There is no new logic to test, so the main check is that the project builds with the casts gone. Beyond that, a test or manual pass should confirm four things: the print and invoice jobs still run modally on the sale form, the cancel path still closes the window, the cashier control still gets focus, and the help hotspots still appear on the search control when an authorisation is refused.